The grid cells misbehave in three ways. A cell, row, column or grid that carries display information without an actual control is still treated as having a display control. That hides a usable control defined at a broader level and makes the cell look control-backed when it is not. Forwarding a left click to the parent does not pass the original click position. When horizontally merged cells are sized, neighbouring columns that are not themselves marked for cell merging are left out of the width. Display controls, click forwarding and merged widths should all behave correctly.

The display-info getter returns the first non-null `vControlDisplayInfo` it finds. It looks at the cell, then the row, then the column, and finally the grid. An entry whose `Control` is null still wins. So a cell-level entry with no control hides a real one on the row or column, and callers that then use `info.Control` get null. I want "has a display control" to mean an entry with a control. Each level should count only if both the info and its `Control` are present. The grid-level fallback should return null rather than a control-less entry. I keep the existing order of precedence and only change what counts as a hit. The callers that dereference `Control` probably rely on a null result to mean "no control", but that still needs a look.

In the mouse-forwarding branch, the `WM_LBUTTONDOWN` sent to `parent.Handle` passes `lparam` as its coordinates. The point that should go to the parent is probably `ptOrig`, the click position as originally received. So I build the lParam with `Win32.MakeLong(ptOrig.X, ptOrig.Y)`. This should be checked against how `lparam` and `ptOrig` are computed earlier in that method.

The merge-width code walks right to the end of the mergeable run, then back left, adding column widths. Right now the whole loop body sits behind `grid.Cols[cID].CellMerge && cID != vCol.Index`. For a column without `CellMerge`, nothing happens: no width is added, no focus is collected, and the `!CanMerge` break is never reached. The `CellMerge` condition only matters for the vertical checks, which stop horizontal merging when the cell above or below also merges. So I move `CellMerge` into those two checks and keep only `cID != vCol.Index` on the outer block.

Tests should pin down several things. A cell whose own display info has no control should report the row's or column's control. When no level has a control, the result is null. A horizontal merge across a column without `CellMerge` should have the summed width.